In the Gantt scrolling code, the two methods that compute horizontal scroll bar bounds use unclear local names (`htxOwner`, `htxRect`) and keep a redundant alias of `Owner`. This makes the layout logic harder to read and maintain. The code should be tidied to use descriptive names and no pointless aliasing. The computed rectangles, and so the scroll bar behaviour, must stay exactly as they are.

Two horizontal scroll bounds methods follow the same pattern. Each copies `Owner` into a local `htxOwner` and then reads a rectangle from `ViewInfo.GanttViewRects` into `htxRect`. The first method uses `Client`, the second uses `ChartRect`. Each then sets the height to `HScrollHeight` and sets Y to `client.Bottom` minus that height. The chart version also reduces the width by `VScrollWidth` when `VScrollVisible` is true and `FooterHeight == 0`. Under `RightToLeft` it shifts X by the same amount. The names are unclear and the owner alias adds nothing, because `Owner` is only read once.

I'll drop the alias, read straight from `Owner.ViewInfo.GanttViewRects`, and rename the rectangle to `bounds` in both methods so they look alike. Pulling the shared height and Y logic into a helper is tempting. But the chart variant puts its width and RTL adjustments between the height and Y steps. I'd rather keep this a pure rename than restructure anything. The early `Rectangle.Empty` returns, the order of assignments and every condition stay untouched. Nothing else needs to change. A test should probably check that both bounds come out the same as now, including RTL, with the vertical scroll bar visible, and with a non-zero footer height.